The settings dialog's tab control and its first tab page have meaningless hex-string field names such as c6e46898ce15ee8934b4158de404f860f. That makes the page-switching code in the navigation handlers and the support dialog setup hard to read and review. Give them descriptive names, so the intent is clear, with no change in behavior for users of the dialog.

Today the dialog hides its tabs, restores lastOpenedPanelIndex into the tab control's SelectedIndex unless it is -1, and then finds the left-navigation pLabel whose Tag text equals that index. Clicking a label bolds it and sets SelectedIndex from Convert.ToInt32 of its Tag. Every one of these spots refers to the pTabControl only through the field c6e46898ce15ee8934b4158de404f860f. That is what hurts readability, so I'm renaming the field to tcSettings. The TabPage field cffd428f4bf32cf3b5598d1e53ee044bb becomes tabPageSettings. I'm not adding a wrapper property, because a plain rename keeps the designer-declared fields as the single source.

The rename has to reach the field declarations, this file's load and click handlers, and the other file's label click handler and the handler that passes SelectedIndex to dlgSupport.Setup, including its comment. The designer initialization code probably also uses both old names and still needs a look. Otherwise the build breaks, or the designer drops the control. Behavior must stay exactly as it is, including the -1 check, the Tag comparisons and the Convert behavior. A test should open the dialog with a remembered index and with -1, and check which tab is selected and which label is bolded. It should also click a label and check that the matching page shows.